On the Subcontractor Details report of the subcontractor comparison, users can choose "Group Subcontractors by Item" or "Group Items by Subcontractor". The printed or exported report does not follow that choice: picking item grouping still gives the subcontractor-grouped layout. Users who arrange the comparison by item get a printout that does not match the screen, which makes the report confusing to hand out. The report should print the item-grouped layout when item grouping is chosen, and the subcontractor-grouped layout otherwise. This should be covered by a regression test.

The report view model, SubcontractorComparisonSubcontractorDetailsReportViewModel, builds the printable report in its non-public CreateReport method from the loaded SubcontractorComparisonSubcontractorDetailsReportDto. As far as I can tell it always produces a SubcontractorComparisonSubcontractorDetailsReport through SubcontractorComparisonSubcontractorDetailsReportModelFactory. It never looks at the grouping the user picked. The choice lives on the options view model as ReportOptionsModel.GroupingType, an Enums.SubcontractorComparisonSubcontractorDetailsDisplayGrouping with Item and Subcontractor values. So the grouping probably only affects what is shown on screen and stops at the point where the print document is made.

An item-grouped layout is needed: SubcontractorComparisonSubcontractorDetailsItemGroupedReport, built from its own model factory, SubcontractorComparisonSubcontractorDetailsItemGroupedReportModelFactory. I could try to reshape the data inside the existing subcontractor layout, but item grouping means a different grouping structure. Giving it its own layout and model factory fits that better. The other choice, a flag inside the existing factory, would tangle two layouts in one place.

So CreateReport should branch on GroupingType. For Item it builds the item-grouped report from the item-grouped factory. For anything else it keeps building the current subcontractor-grouped report, so existing behaviour stays the default. The grouping has to be read when CreateReport runs, not cached when the view model is constructed. A user can switch the option back and forth without the view model being recreated, and each print must reflect the current setting.

For this, the view model has to receive the item-grouped model factory. It becomes a constructor dependency next to the existing detail factory, and it needs the same ReportInformationModelFactory for the header information. The dependency registration and any other place that constructs this view model need to be checked and updated. An empty DTO must still yield a report of the right type rather than failing. An empty comparison is an ordinary state and still needs to print.

The test should pin down exactly the dispatch: same view model, same DTO, and only GroupingType changes between calls. I set it to Item and expect the item-grouped report type, then set it to Subcontractor and expect the subcontractor report type. Flipping on one instance proves the option is read at call time. Because CreateReport is non-public, I reach it by reflection rather than widening its visibility just for a test.

Setting up the view model uses fakes for the event broker, security provider, query service, user settings, configurations provider and direct cost schedule provider. The options view model gets a fake preference store, and the formatting factory builds a FormattingViewModel over a fake formatting provider. Two constructor dependencies that play no part in building the report can be passed as null. The real model factories are used over a ReportInformationModelFactory built with a current-time provider, so what is checked is the actual report type that would be printed. The empty DTO keeps the test focused on which layout is chosen, not on its contents.